The production order optimizer's state object cannot be used where a main formula declaration is expected, because it is declared only as an ordinary formula. Its production order, typed id, composition and clone-from id are also fixed once it is constructed. It should be usable as a main formula, and those four values should be updatable afterwards.

Right now ProductionOrderCanOptimize implements IDeclarationFormula. ProductionOrder, TypedId, Composition and CloneFromId are get-only, so only the constructor can set them. I want the class to implement IDeclarationMainFormula and give those four properties public setters. That interface probably declares some of these members as settable, so code that handles main formulas can change them; I still need to confirm which members it requires. I could write an adapter around the object, or build a fresh instance whenever one of these values changes. But this object carries a lot of state: constraints, lot parts per storage bin and includes. Rebuilding it or wrapping it would risk losing that state. Product, IngredientPricelistId and MaterialConstraints stay get-only.

One edge case worries me. Nothing ties TypedId to ProductionOrder, so a caller can set one and leave the other stale. I also need to check any code that type-tests against IDeclarationFormula, in case it now takes a different path. Tests should check that an instance is accepted as an IDeclarationMainFormula. They should also check that each setter round-trips its value, and that the optimizer reads a replaced Composition rather than the original one.